The core model types that the SDK's Capture classes convert to and from now live under the DalsaTix.Core.Model namespace instead of Server.Core.Model. ProjectIdentity and its sibling SDK models still point at the old location, so they no longer line up with the core types. The SDK models need to target the relocated core types, and their conversion behaviour and wire contracts must stay unchanged.

ProjectIdentity implements ICoreModelConvertible and names its core counterpart by full path, Server.Core.Model.Capture.Projects.ProjectIdentity. That path appears in the interface argument, in ConvertToCoreModel's return type and object creation, and in ConvertFromCoreModel's parameter. The core model's root namespace is now DalsaTix.Core.Model, so each of those references has to change to DalsaTix.Core.Model.Capture.Projects.ProjectIdentity. I am keeping the fully qualified names rather than adding a using directive. The SDK class has the same simple name as the core class, so an unqualified name would be ambiguous or would resolve to the wrong type.

The same rewrite has to happen in ProjectDefinition, ProjectInfo, ZoomZone, VersionSummary and other convertible models. In ProjectInfo this includes the enum casts, which now target DalsaTix.Core.Model.Enumerations types and DalsaTix.Core.Model.Capture.Projects.ProjectType. The DataContract names and namespaces stay as they are, so serialized payloads keep their shape. The flat copy of Id and Name, the null check on the argument, and the ExtensionData handling also stay unchanged. I still need to search the project for any remaining Server.Core.Model references, and to check whether the project reference to the core assembly needs updating. Tests should round-trip a ProjectIdentity through both conversions and confirm the values match, and they should confirm that a null argument still throws.